The slab-based pocket and hole detection in FeatureDetection uses misleading local names. A HashSet is called `sorted_z_lists` even though it is neither sorted nor a list of lists, and the list of slab pieces is called `reco`. Together with the vague names at the callers of feature detection, this makes the slicing logic hard to follow and easy to misread. Readable names are wanted, and behaviour must stay exactly the same.

In DetectPocketsAndHoles_SlabMethod, the part's bounding box is inflated by 1. Its min and max Z go into a HashSet together with the Bottom of every interior face whose Bottom is above double.MinValue. That set is copied into z_list, which is sorted, and then for each consecutive pair of Z values the code collects the resulting Breps into a list. That list is iterated afterwards, reading each piece's bounding-box Max.Z. The set is named `sorted_z_lists`, but it is an unordered set of distinct Z values, and the sorting happens only on z_list. `reco` says nothing about holding slab slices. I'm renaming them to `z_values` and `slices`, because those describe what each one actually holds.

This is a pure local rename with no change to types, order of insertion, deduplication or iteration. The same clarity pass goes through the callers, where the out parameters of DetectFeatures become boundaries, pockets and holes instead of accepted, labels and caps. I still need to check that the argument order there lines up with DetectFeatures' signature. No new test is needed beyond confirming that the detection output for an existing sample part is unchanged.